When a selected ship is ordered around an island, the path it draws keeps bends it does not need. Bends that a straight shortcut would clear, such as the one north of the beach, are not dropped. Ships should take the shortest sensible sea route, and the drawn path should match it. The player test should also cover a route around the island, so the smoothing cannot silently regress.

In the smoothing loop in PathFinding, each pass over `angles` calls `angles.RemoveAt(i)` at the top of every iteration, before it is known whether that point is discarded. This has two effects. The list shifts down, so the next index skips an entry. Points that are kept are also dropped from `angles`, and after the `break` and restart they are never considered again. A bend that becomes removable only after a neighbour goes is then stuck in the path. I will remove an entry only inside the `discard` branch. Simply decrementing `i` is not enough, because kept points would still disappear from later passes.

A second mismatch probably feeds the same symptom. When two triangles touch only at a corner, `edgeShared` returns null and nothing is added to `sharedEdges`. That list then falls out of step with the interior points, so the shortcut check may test against the wrong edge. Adding a zero-length `Segment(s, s)` keeps one edge per point. A path through that corner still has to pass that exact vertex.

In the player test I add a right-click at 962 324 after the ship is selected, which routes around the island. The count of "Right" entries becomes five. Exactly two `DrawLine` lines should come from that order, meaning the northern bend is gone. The later assertions shift by one index: the first order draws nothing, the colour and endpoints are unchanged, "Path Not found" and "End point not in a triangle" appear for the later orders, and nothing is drawn after the third order.